Extracting or inspecting a tar archive through TarManager can fail partway because the step that reads the total uncompressed size also shuts down the stream the rest of the work still needs. This affects both plain ".tar" files and compressed archives that are first unpacked to a temporary file. Measuring the size should leave the stream open, so the extraction that follows can still read it and large archives report progress correctly. The class also needs to accept further members defined elsewhere.

In both methods that handle archives, TarManager wraps its stream in a TarInputStream only to read tar.Length, set _hasTotalUncompressedSize and _totalUncompressedSize, and then call tar.Close() inside a Using block. For ".tar" the wrapped stream is the outer throttled stream; for compressed input it is decompressedStream, a ThrottledStream over a FileStream on tempFile. By default TarInputStream owns whatever it wraps, so closing or disposing it also closes throttled or decompressedStream. The same variable is probably read again afterwards for the real extraction, which would then hit a closed stream. That is likely the cause of the failure.

I'd rather not reopen the file or rebuild the stream after the probe. That would mean repeating the throttle setup and reopening tempFile, and the size probe would no longer be cheap. Setting IsStreamOwner = False in an object initializer on each of the four TarInputStream constructions keeps the Using and tar.Close() pattern as it is. It also limits the fix to those four size checks. Separately, I'm marking the class Partial Friend NotInheritable, in line with the other classes being split the same way, so that more members can live in another file.

Once the stream is no longer owned, closing it falls to the code that created throttled and decompressedStream. I still need to confirm that each path disposes them, including the paths that end in an exception when AbortOnException is off. Otherwise the handle on tempFile may stay open and block its cleanup. A test should run a ".tar" file and a compressed tar through both entry points and check three things: the stream can still be read after the size is taken, extraction finishes, and the temporary file can be removed once the method is done.